When CT-e aquaviário container seal numbers (nLacre) contain characters such as &, < or >, the register XML built for them comes out malformed and cannot be read. Seal values should appear correctly in the generated XML, and the same fix is needed wherever this seal register is built.

Right now the code collects the seal numbers for a container into lacreStr, trims the trailing separator with Remove, and then drops the string directly into the value element through sb.AppendFormat. Nothing is escaped on the way in. If a seal contains an ampersand or a less-than sign, the register text stops being well-formed, or it gets read as different markup. The attribute name and the index, i - startIndex, are under our control. The seal text is the only free-form piece. So I only escape the value, using System.Security.SecurityElement.Escape, which is in the framework and handles the five XML special characters. I prefer that over a hand-written set of Replace calls, and over rewriting the whole builder around an XmlWriter, because this StringBuilder approach is probably used all through the class.

The same NLACRE register is built in at least two other CTe managers, in the lacres and extValue2 variants. Those need the identical escape so the output matches everywhere. Escape returns null for null input, but at this point the string has already passed a Length check, so that case does not come up. A test should use a seal like "A&B<1>" and check that the output parses and that the value reads back unchanged. It should also check that plain seals come out exactly as before.